When a zone's assignment is removed from a workgroup, the dependency cleanup offers to delete the matching DMR zone subscriptions. Accepting that cleanup removes the row from the subscriptions table, but the stored copy of the data is not refreshed. The stored item stays out of step with the view until some other update happens to trigger a resync. The normal delete path removes a subscription from both. The cleanup should leave the stored data consistent in the same way, so that what is persisted matches what the user sees after accepting the cleanup.

Today the class walks the zone subscriptions for a workgroup. For any subscription that belongs to the zone being unassigned, it calls AddCleanupAction. It also does this for a special zone, but only when the zone being unassigned is the last remaining assigned zone for the workgroup. AddCleanupAction registers an action under the table's ItemId so the warning and the removal group together. When run, the action only calls zoneSubscriptions.RemoveRow(row). That changes the view-side table and nothing else. The stored item (121) is a copy derived from the view, and nothing on this path causes that copy to be rebuilt, so it keeps the deleted subscription.

The class already exposes a PostUpdateProcessing hook, which is what the regular delete path relies on to propagate changes into the stored item. The simplest consistent fix is to invoke that same hook right after RemoveRow inside the action. Writing a separate sync routine for the cleanup would duplicate whatever that hook does, and the two would drift. Calling it per action, rather than once after all actions, keeps each action self-contained. Actions may be applied individually. The hook needs an IProvider, so AddCleanupAction has to take the provider as a new first parameter. Both call sites, the direct zone match and the special-zone case, then pass the provider they already have.

The hook is nullable, so I invoke it with the null-conditional form. If nothing is subscribed, the removal still works as before. When several subscriptions are cleaned up, the hook runs once per removal. That is probably acceptable if the copy is idempotent, but I should check how expensive PostUpdateProcessing is. The lambda captures provider, so it must still be valid when the cleanup is executed later. I should confirm that the same provider instance is alive at that point.

A test should unassign a zone that has a subscription, run the cleanup actions, and assert the subscription is gone from both the view table and the stored item. It should cover the special-zone branch the same way. It should also check that a null PostUpdateProcessing does not throw.